The HUD FPS counter needs to warn the player while the game runs slowly and get out of the way once it recovers. A sustained low frame rate should show a warning and the FPS readout in red. When frames speed up again, both should hide. This behaviour needs a test so it does not regress silently.

The graphics tests already build a scene and drive it with helpers like Hud(), FpsCounter(), Frames(count, deltaTime), Get() for private fields, and NoErrors(). I want a test that pins down how HUDFPSCounter reacts to sustained frame times. The counter probably averages over a window, so I run 400 frames at 0.1s, which is about 10 fps. That should be well past any smoothing period. The test then expects the private warningLabel and fpsLabel to be enabled, with the fps label coloured Color.red. Next I run 400 frames at 0.02s, about 50 fps, and expect both labels to be disabled again.

I make the counter the only HUD element so other elements can't interfere. I read the labels through reflection rather than adding public accessors just for the test. If the counter's threshold or smoothing window doesn't fit these frame counts, that still needs checking against its implementation. The test ends with NoErrors() to catch any exceptions logged during the toggling.